When a C# DownCast in the wrapper gets an object of the wrong type, it hands back a non-null wrapper that holds a null native pointer. Callers cannot test the result with a plain null check, and using it fails later. A failed cast should return null, as a C# `as` cast does.

Right now Geom2d_Line.DownCast passes whatever Geom2d_Line_DownCast returns straight into the owning constructor with ownership set to true. When the native handle cast fails and yields a zero pointer, the caller still gets a Geom2d_Line object. It looks valid, but every call on it goes through a null native pointer. The doc comment even warns about this. Callers who write "if (x != null)" pass that check and then break somewhere else.

I'll read the pointer into an IntPtr first. If it equals IntPtr.Zero I return null, and only otherwise do I build the wrapper. The pending-exception check stays after this step, same as now. I could special-case this in each caller, but the fix belongs in the factory. That also means every other generated DownCast needs the same treatment, for example Geom2d_Parabola, Transfer_Binder, CDM_MetaData and V3d_ColorScale. Their comments should be reduced to "A failed cast gives null." A test should cast a Geom2d_Line to itself and get a non-null object back. It should also cast a different Standard_Transient and check the result is exactly null. A null T is probably also worth a check.